The readme chosen in the file dialog is not always what the editor sees. Starting a New File after a readme already exists may leave it out of the project, and browsing to an existing readme may open it empty. The editor should follow the chosen file.

Right now I build the readme path from utils.ProjectPath and utils.ReadmeFilename. I add it to the project only when both utils.FileExists and File.Exists are false. The editor gets utils.FileExists and utils.FileEmpty as they are. Those flags probably still describe the earlier lookup by name, not the file picked afterwards with New File or Browse. So a new readme-2.xml made after readme.xml was found is treated as existing and never joins the project. And when nothing was found by name but Browse picks a real file, the editor is told it is missing or empty, so it starts blank.

I'll make the chosen path on disk the only source of truth. I check it once with a FileInfo and use that answer for both the project addition and FileExists. FileEmpty becomes true when the file is missing or has zero length, so an empty existing file still opens as new content.

The tests should pin down three cases:
- the first run adds and opens readme.xml;
- New File adds readme-2.xml to the project and opens it;
- Browse to an existing file loads its contents instead of emptying them.